Deleting a product group leaves stores with a stale sort order. Their group indices are not updated, so a store's sorted list afterwards points at the wrong groups. Removing a group should drop it from every store's order and keep the remaining groups correct. The visible lists should also refresh.

Today the group-removal handler warns when goods still use the group. It then calls m_Waren.markAndMove while the selected index still names the doomed group, and then removes it from m_Gruppen. Stores also hold group indices, but nothing touches them here. Their existing validate only drops indices at or beyond the new length. That is fine for cutting entries off the end, but it is wrong for a group in the middle: the index stays, and every later group is off by one. So the store side needs the same treatment as the goods. Drop the deleted index, and shift every larger index down by one. This has to happen before m_Gruppen.removeOne, while the index is still meaningful. I'll add a per-store removeGruppe on Laden and a loop over all stores on the collection, and call it next to markAndMove.

After the removal, the goods and store lists can show stale names or orders, so I refresh them too, not only the group list. A test should remove a middle group from a store ordered with later and earlier groups. It should check that the store's sorted list keeps the right names, and that the saved Laden.txt holds the shifted indices.